The two autocomplete lookups, the paged search and the one that loads the first page of bound values, do not work cleanly with the report data they fetch. The rows come back typed as a plain object, so the code that reads them cannot get at their members. Both lookups should read the returned rows directly and behave as before, so autocomplete fields keep filling correctly.

Both callers store the result of GetDynamicReportDataAsync in a `var`. That method returns SelectResponse<object>, so `jsondata.Result` is statically an object. The code that later walks the rows and reads their members probably needs late binding, so as things stand it either does not compile or needs casts. I could change the method to return SelectResponse<dynamic>. That would touch every caller, and its signature is already being reworked with optional parameters. Casting at each use would be noisy. Declaring the locals as SelectResponse<dynamic> is cheaper. C# treats object and dynamic as identity-convertible, even as generic arguments, so the assignment works without a conversion and nothing changes at runtime except how member access on Result is bound.

The error branches stay as they are. A Status of Error returns an error response in the paged lookup. In the other lookup it leaves an empty table, not null. With dynamic binding, a wrong member name now fails at runtime rather than at compile time, so tests should cover three things: a search that returns a page of rows, a filtered first page of at most 10 rows, and the error path.